Map lists ordered by upload time come out in the wrong direction. With the default descending order, the oldest upload shows first instead of the newest. Asking for non-descending order gives newest first. Both directions should match their names, so that recent maps lead by default.

ReorderMapData copies the models into a new list and sorts it by string comparison of UploadTime. It multiplies the result by (desc ? 1 : -1). With desc true, which is the default, the multiplier is 1, so the sort runs ascending and the earliest time comes first. The flag is inverted, and the comment only says that desc = false "reverses the comparison", which hides the problem. The simple fix is to flip the multiplier to (desc ? -1 : 1) and rewrite the comment to say plainly what each value does. The other option, changing the default or renaming the parameter, would disturb callers for no good reason. The existing limits stay: every map needs a non-null UploadTime, and the order is chronological only if the text format sorts that way.

Callers that worked around the inversion probably need a look. A test should cover both directions. With two models whose UploadTimes differ, the default should put the newer one first, and false should put the older one first. Each case should start from an input order opposite to the expected output, so the sort is really exercised.